The local HarmonyMethod that wraps ApplyStandingBrazierSetting is named "suffix", but it is passed as Harmony's postfix. That mismatch makes the patching loop harder to read. The variable should carry Harmony's own term so the code says what it does. Behaviour must stay exactly the same.

The plugin creates a Harmony instance from PluginGuid. It wraps ApplyStandingBrazierSetting in a HarmonyMethod held in a local called "suffix", then loops over the keys of SettingFields and patches each method it resolves with postfix: suffix, counting each patch. Calling the same thing a suffix and a postfix on one line is confusing. Harmony's term is postfix, so renaming the local to postfix removes the mismatch.

This is a pure rename inside one method, so both uses of the local have to change together. The named argument then reads postfix: postfix. That is legal C# because the parameter name and the local name live in different scopes. I considered a longer name such as brazierPostfix, but plain postfix matches the parameter and is clear enough in this short method. Nothing outside the method can refer to the local, so no other code needs updating.

No test should change: the same methods should still get patched and the patched count should stay the same.